MultiImageSplitViewModel does not reliably build. Several of its using directives name Zenlelio.Micro namespaces (Metadata, Diagnostics, Processing, Analyzing.InteractiveMeasurement) by short names. Inside CyriTix.ViewModels these do not reach those namespaces. The view model should compile against the intended Zenlelio.Micro types.

The file sits in namespace CyriTix.ViewModels and puts its usings inside that block. The short names Metadata, Diagnostics, Processing, Processing.Numerics and Analyzing.InteractiveMeasurement resolve against CyriTix.ViewModels, then CyriTix, then the global namespace, never under Zenlelio.Micro. So they probably fail to resolve, or bind to a same-named CyriTix namespace if one exists. The types are meant to come from Zenlelio.Micro. Zenlelio.Micro.Analyzing.InteractiveMeasurement, for example, is where IpHelper lives.

I'll spell each of these out in full, as the neighbouring directives already do, rather than moving the usings out of the namespace block. That would change how every other directive resolves. I'm leaving using View alone, since it probably means a CyriTix namespace. Zenlelio.Micro.Processing.Numerics ends up listed twice, which only draws a duplicate-using warning. The real check is that the project compiles and that names such as the metadata and measurement types bind to Zenlelio.Micro. Other files that use short names the same way probably need the same fix.